Entity names in the server holder code are still written as string literals with the old "PELVETEC." prefix. That covers the process keys registered in GetProcessKeys, the ObjectEntity values written into M_LINE_DATA records, and the names passed to Apartment.GetInstance for monitoring diaries. The codebase now uses the AKUZ namespace, and the client side is moving to "AKUZ."-qualified entity names too. Leftover old-prefix strings will not match the renamed entities. When that happens, requests are not routed, integration records point at the wrong entity, and instances cannot be created. Every entity-name string here should use the "AKUZ." prefix, consistent with the rest of the system.

Right now this holder identifies its entities in several ways, and all of them use strings that begin with "PELVETEC.". GetProcessKeys registers DeviceTestRequest, TestMeasurementRequest, the device register, unregister and search requests, MonitoringRequest, ObservationRequest and the Send* conclusion, cancel and change requests. Each of these is keyed to PERSONAL_MEDICAL_DEVICE, PATIENT_MONITORING_PROGRAM_DEVICE_LINK or PATIENT_MONITORING_PROGRAM under that prefix. The M_LINE_DATA integration rows set ObjectEntity.Value to prefixed names for the medical device, the monitoring program and CANCEL_MONITORING_PROGRAM. The observation handling creates MONITORING_DIARY objects through link.Apartment.GetInstance("PELVETEC.MONITORING_DIARY") for codes 5, 8 and 9.

The problem is a naming mismatch. The code already lives in the AKUZ namespaces, and the client-side classes are switching their entity names to "AKUZ." in the same effort. Examples are AMBULANCE_CARD, BIRTH_CERTIFICATE, PATIENT_ADDRESS and PLANNED_OPERATION. If the server holder keeps the old prefix, three things break. Process keys no longer match the entity descriptions they are meant to catch. GetInstance looks up a name that no longer exists. M_LINE_DATA rows get an ObjectEntity that whatever reads them will not recognise.

I'm doing a straight string replacement of the prefix and changing nothing else. Logic, casts and conditions stay as they are. I could introduce a shared constant for the prefix, or derive the names from the entity types. That would be a wider refactor across many files, and it would mix a behaviour-neutral rename with structural change. Keeping it literal-for-literal keeps the change easy to review and in line with how the other files are being updated. Keys without an entity argument, CloseExpiredProgramms and MonitoringSubscribe, have no prefix and stay untouched.

There is one edge case I need to think about. M_LINE_DATA rows already stored with ObjectEntity "PELVETEC.…" will not match new rows or any consumer that now expects "AKUZ.…". Whether existing data needs migrating, or the reading side should tolerate both values, still needs a look. It depends on how the M_LINE_DATA consumer filters. The same goes for any metadata or configuration that registers entity names: the entity descriptions themselves have to be renamed to "AKUZ." too, otherwise GetInstance returns null. The code-5 path already null-checks monitoringDiary5. The 8/9 path and the other code-5 path dereference the result directly and would throw.

Every remaining "PELVETEC." literal in the project has to move together. That includes other holders, client processes and forms, queries such as new Query(...) and the DefineCommands name comparisons. Without that, routing gets split between old and new names. I'll search the whole solution for the old prefix and also check resource, XML or SQL definitions where entity names might be declared.

For tests, I'd pin down three things. GetProcessKeys should return keys whose entity names all start with "AKUZ." and cover the same request names as before. Device registration with MLineIntegration enabled should write an M_LINE_DATA row with ObjectEntity "AKUZ.PERSONAL_MEDICAL_DEVICE". Processing an observation with codes 5, 8 and 9 should create a MONITORING_DIARY through the renamed entity without a null instance. A grep-style check that no "PELVETEC." string remains would also guard against regressions.